When the settings update and the attention-bit call are handled, the result is force-cast to CompositeCommunicationResult just to read its code. If the handler returns any other result type, the method throws rather than logging and continuing. The code should be read without that assumption.

After pushing the settings to a table, the method runs the service response through HandleExecutionResultAsUpdateResult. It casts the result to CompositeCommunicationResult before reading ResultCode, then switches on that code. It does the same after ActivateMessageAttentionBitAsync. The comment says that any code other than Success is logged and does not stop the method. The hard cast works against that: a result of another concrete type would raise an invalid cast and abort the update, and the attention bit would never be set. The cast also ties this caller to one implementation for no clear reason.

I plan to read ResultCode directly from the handler's return value at both call sites. This should compile with no other file changing, so the handler's declared return type probably already exposes ResultCode. I still need to confirm that. I prefer this to an "as" cast with a null check, because that would only swap an exception for a silent fallback. The switch statements stay as they are. A test should cover a handler result that is not a CompositeCommunicationResult. It should check that a non-Success code is logged and that the attention-bit call still runs.